The background service that serves IWL links still asks the HTTP server factory for the generic secured server, and its request dispatch uses the old request-type names. Other parts of the project now use a dedicated IWL server kind and renamed request types. This file has to line up with them so the project builds and IWL, post-IWL, status-check and REST SDK requests still reach the right handlers.

Today the start routine calls HttpServerFactory.GetInstance with HttpServerType.Secured, the listening address and the listening port, logs the port, and subscribes to notifications when the server implements IHttpServerNotify. The request handler switches on e.RequestType. IwlLink and PostIwlLink go to LinkService.ExecuteLink with the Iwl and PostIwl link types, IwlCheckExecutionStatus goes to LinkService.CheckExecutionStatus, and RestSdkLink goes to RestSdkService.Execute. The server-type and request enums are probably being reworked elsewhere so that the factory can build an IWL-specific server. That would leave these references stale.

I keep the handler bodies, the casts to WHttpServerIwlRequestEventArgs and WHttpServerRestSdkRequestEventArgs, and the default branch exactly as they are. I only switch to HttpServerType.IWLServer and to the enum members LaunchIWL, LaunchPostIWL, CheckTaskStatus and RestSdk. The mapping must stay one-to-one. If LaunchPostIWL were sent to the Iwl link type, or CheckTaskStatus to ExecuteLink, the build would still pass but the wrong handler would run. A test should raise each request type and check which service method receives it and with which EWorkLinkType. It should also check that starting the service asks the factory for the IWL server kind. I still need to check that the IWL server raises the same notify events as the secured one did.